The IL2CPP field accessors on our wrapper classes (IdeasBoxes, IdeaHover, ShaderProperty, Texture2DProperty, the FMODUnity types and others) spell every pointer cast as a double cast: first to `void*`, then to the typed pointer. The extra step adds nothing and makes already dense one-liners harder to read and review. These accessors are copied from class to class, so the clutter spreads.

I want the casts written once, directly to the target pointer type, across all the wrapper files. Every getter and setter must read and write exactly the same memory as before.

Every field accessor on these wrappers follows one pattern. It gets the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the offset that `IL2CPP.il2cpp_field_get_offset` reports for the field's info pointer. It then dereferences the result as the field's type. In IdeasBoxes that covers the `target` Transform, the `cam` Camera, the `CamVelocity` Vector3 and the `CamSmoothTime` float. Each time, the IntPtr is cast to `void*` and only then to `byte*` before the arithmetic. The unboxed bool reads in ShaderProperty and FMODUnity do the same: `(bool*)(void*)`.

The `void*` step is leftover noise. As far as I can tell, the project compiles with native-sized integer semantics, where IntPtr converts directly to any pointer type. If so, `(byte*)pointer` already yields the same address and the intermediate cast does nothing. I should confirm the language version before touching everything. If the direct cast compiles cleanly in one file, it will compile in all of them, since the form is the same everywhere.

I considered going further and pulling the repeated "base plus field offset" expression into a shared helper. The accessors clearly invite that. I'm holding back, though. The change I want is purely cosmetic and easy to verify by eye. A helper would add a new call on every field access and alter the shape of dozens of accessors. That is a separate decision. I'm also leaving the per-access offset lookup uncached, for the same reason.

The behaviour has to stay identical, and a few details carry that. The offset casts differ between files: IdeasBoxes and FMODUnity use `(int)`, while ShaderProperty and Texture2DProperty use `(nint)`. I keep each file's cast as it is, because changing it isn't part of this work. Reference fields must still be written through `il2cpp_gc_wbarrier_set_field`, with the same field address computed from the same object-pointer local (`pointer` or `intPtr`). A zero pointer read from a reference field must still map to null rather than a wrapper around address zero. Value fields such as `CamVelocity` and the FMOD `Guid` stay as plain stores at the offset. The CamVelocity getter still returns a copy, so changing one component of the result won't touch the native field.

The edit has to reach every wrapper file that uses the double cast, not just IdeasBoxes. That includes IdeaHover, ShaderProperty, Texture2DProperty and the FMODUnity classes. Texture2DProperty and ShaderProperty also have a second dereference, `*(IntPtr*)(void*)intPtr`, and that one needs the same treatment. I'll search the whole project for `(void*)` so I catch every instance. I need to check each hit is really this pattern and not a place where `void*` is the intended final type.

There is no new behaviour to test, so the value is in regression checks. A test should set and read back each kind of field through the wrappers: a Vector3 and a float at their offsets, and object references like `target` and `cam`, including null. Null must read back as null, and a real object must resolve to the same wrapper. For ShaderProperty and FMODUnity, the boxed bool getters should still return the native value. A clean build with unsafe code enabled is the first gate. Any file where the direct cast is rejected would point to a different pointer conversion there that needs a closer look.